When the game cast engine picks the next action for a stored play (offense sets above 13), it looks up the team's play in PlayList with a bare index. This should be made consistent with how the pass-target lookup elsewhere in the engine reads the same list, so both paths resolve the stored play identically.

Right now, when OffenseSet is above 13 and the pending action is one of the pass variants ("Pass", "PassDef", "PassHt", "PassWt", "PassDoubled"), the engine reads GetAction(CurrentPlay.PlayStage) from the play at teams(GameClock.Possession).PlayIDs(CurrentPlay.OffenseSet - 13). A result of 0 forces "Pass", 1 forces "Dribble", and anything else leaves MyReturn as it is. The lookup goes through PlayList(...) as a default-property call. I am switching the pass-target code in the other part of the class to PlayList.Item(...), and I want both lookups to read the same way. With Option Strict Off, a bare call like this is left to the compiler, so the explicit Item makes it clear it is an indexed read.

I keep the logic the same: same offset of 13, same stage, same 0 and 1 mapping. I write the two checks with the explicit form instead of hoisting them into a local. A test should check that a stored play whose action at the current stage is 0 or 1 still gives "Pass" or "Dribble", and that any other action value leaves MyReturn alone.